The VMware code is hard to read. It has cryptic or misspelled identifiers and bare magic numbers. In the guest property loop, the out-variables `na`, `ano`, `no` and `pa` say nothing about which property they hold. Rename them to descriptive names so the code is easier to maintain, and keep the behaviour unchanged.

The loop reads properties out of `pair.Value` with `TryGetValue` and casts each one to a string. Four keys are read: "name", "config.annotation", "config.uuid" and "config.files.vmPathName". The results go into `name`, `notes`, `id` and `root`, and the uuid check afterwards decides whether a machine is kept. The out-variables that hold these values are named `na`, `ano`, `no` and `pa`. `no` holds the uuid, which is the value that matters most here, yet its name reads like a negation.

I rename each variable after the property it receives: `nameValue`, `annotationValue`, `uuidValue` and `vmPathNameValue`. I keep the targets `name`, `notes`, `id` and `root` as they are, because they are used further down. The keys, the casts and the empty-uuid filter stay the same, so nothing changes at runtime. A test, if one is wanted, only has to confirm that the guest list comes out the same. This fits with the same cleanup in other places, such as `GetMachineInto` becoming `GetMachineInfo` and named constants replacing the literal 1 and 6.